In the book list, tapping Read, Listen or the book row sometimes opens several screens at once, and some of them are for a book shown earlier in that row. This happens after scrolling, once rows have been reused. Each tap should open exactly one screen, for the book the row shows now.

The bind method in this adapter attaches anonymous lambdas to BtnRead.Click, BtnListen.Click and ItemView.Click with += every time it runs. A RecyclerView reuses holders, so a holder that has shown several books keeps a handler for each of them. Each lambda captures its own book, so one tap fires all of them and starts BookActivity or AudioActivity once per earlier bind, including for stale books. An anonymous lambda cannot be removed later because I hold no reference to it. Binding the listeners once in the holder's constructor would be cleaner, but book comes from the bind, so the handler would have to read the current book from somewhere else. The simpler fix is for the holder to keep the last handler it got, in the fields ReadClick, ListenClick and ItemClick on BookViewHolder, to unsubscribe that one, then to assign and subscribe the new one.

On the first bind the fields are null. Removing a null handler from an event does nothing, so that case needs no guard. The same pattern belongs in the other adapter that binds BookViewHolder. A test should bind one holder to two books in turn, tap each control once, and expect one activity launch, carrying the second book's id.